When two threads log through TraceWrapper at the same time, the coloured console listener can colour a line by the other thread's level. For example, an Error can show in Debug colour. Each line should be coloured by its own level, whichever thread logs it.

TraceWrapper.Log formats the line, stores traceLevel in the static ColorfullConsoleTraceListener.level, and then calls Trace.WriteLine. The listener reads that field to pick the colour. Trace calls the listeners on the thread that logs, but the field is shared by the whole process. So another thread can overwrite it between the assignment and the point where the listener reads it. Adding a lock around the assign-and-write in Log would also work, but it would serialise all tracing. Marking the field [ThreadStatic] keeps the existing hand-off and gives each thread its own slot. That fits, because both the writer and the reader run on the logging thread. A thread that has never logged sees the default value, which should be checked. The comment in Log and the field's comment need to say the field is per thread. The note in the test class should no longer call level process-wide.

For the test, I add a listener that checks each line's "<n>" level number against the current value of ColorfullConsoleTraceListener.level. I run Error on one thread and Debug on another, many times each, and assert that there are zero mismatches.